The FileCopy perform job copies matching files from the extra folder (0x30011208, filter 0x30011209) into the target subfolder (0x3001120A), but files in subfolders are not carried over. It should copy matching files at any depth, keeping their relative folder layout, so nested content reaches the medium.

The FileCopy test builds an extra folder with readme.txt and index.htm and runs the job with the filter *.txt into EXTRA. It checks that readme.txt arrives and index.htm does not. Nothing covers nested content, and the copy probably walks only the top level of the source folder. If so, anything below a subfolder is silently left behind. I want the walk to recurse. Each matching file should land under the target at the same relative path, with the folders it needs created on the way.

The filter must still apply at every depth, so index.htm stays excluded. In the test I'll add a deep subfolder holding two.txt. I'll assert that it shows up as EXTRA/deep/two.txt with its content intact, and keep the check that index.htm is absent. Media file IDs are now produced with backslash separators without the media command switching the separator itself. Any relative-path handling in the copy probably still needs a look so that it builds host paths correctly.